A few locals and a parameter in the Coroutines helper class have names that are cryptic or break our C# naming conventions. These are the coroutine handle in Pop called `x`, the capitalised `Seconds` parameter on Wait, and the `ht` half-duration variable in the bulge/scale routine. They make the code harder to read and review, and `x` is easy to confuse with the scale components computed nearby. Please give them clear, conventional names. Behaviour must stay exactly the same. Callers that pass arguments positionally should be unaffected.

Pop stores the result of Game.StartCR in a local called `x`, or leaves it null when the transform is missing or inactive, and returns it. Wait takes a parameter named `Seconds` with a capital S and wraps it in a WaitForSeconds. The bulge routine splits `time` in half, keeps the result in `ht`, and uses it as the loop bound for the grow phase and as the divisor that normalises `i` before the animation curves are evaluated, in both the grow and shrink loops. The logic is fine. The names are the problem: `ht` tells a reader nothing, `Seconds` looks like a type or property, and in the bulge routine `x` already means an x scale component, so `x` as a coroutine handle in Pop invites confusion.

I'll rename them to `coroutine`, `seconds` and `halfTime`. I'm keeping this as a pure rename. Reworking the routines, for example folding the two loops together or adding a helper for the curve evaluation, would mix a behaviour risk into a readability fix. Leaving the single-letter `i` counter as it is keeps the scope small. The `float x`/`float y` locals in the bulge loops stay as well, because there they really are the x and y scale values.

The one externally visible piece is the parameter rename on Wait. Positional calls are unaffected. Any call that uses a named argument `Seconds:` would stop compiling, so I still need to search the project for that. Every use of `ht` has to change together: the grow loop's bound and its `i / ht` division, and the shrink loop's `i / ht` division. Missing any one would fail to compile, which is at least loud. In Pop, the declaration, the assignment inside the active branch and the return all have to move to the new name. The null-return path for inactive objects and the early onFinish invocation stay exactly as they are.

Since nothing should change at runtime, a test would only pin existing behaviour. Pop on an inactive transform returns null and invokes onFinish immediately. Wait returns a WaitForSeconds. The bulge animation still peaks at its midpoint and returns to its starting scale. A clean compile across the project is the main check.